The video call test does not check what a user actually goes through. It sets up the call by hand through the LiveSwitch adapter, fakes an Activity, and joins a channel where nobody else is present. It never passes through the incoming-call preparation that a VoIP push triggers, and it never uses the running app's real activity or its UI thread. I want the test to prepare the call from a push payload, join it through the call screen's strategy with an audiologist on the other end, and leave it again. It should then confirm that the call has ended and its resources are released.

Right now `TheCallScreensStrategyJoinsAPreparedVideoCallAndLeavesIt` takes `App.Current` and assigns a freshly constructed `Activity` to `Platform.CurrentActivity`. It then drives `ILiveSwitchAdapter` directly: `SetToken`, then `CreateClient` with hand-built `LiveSwitchCallArgs` (session "7", a localhost gateway, application id "app"), then `RegisterClient`. After that it calls `JoinCallAsync` on the strategy from the test thread, with yet another new `Activity`. Its own `WaitFor` polls at most 200 times at 10 ms each. Finally it checks that the upstream connection closed and `HasCallEnded` became true.

The problem is that the test skips the real preparation path. It also has no remote party, and it touches Android views and the call strategy off the looper. A failure in how the app parses a VoIP push, or in how it sets up the call from that push, would go unnoticed. So would a failure that only shows up when the call screen runs on the main thread.

I am moving this test onto the same started-app harness the other suites are switching to. The remote fitting, pairing and digital assistant tests now go through `StartedApp` and wait with `Pairing.Until`. For this test, that means the following steps:
- Pick a unique session with `Guid.NewGuid()`.
- Ask the audiologist peer to join that session first.
- Feed `IAVCallService.StartPrepareCall` the same JSON a push carries: `sessionID`, `callType` "VIDEO" and `callerName`.
- Call `JoinCallAsync` through `App.Looper.Invoke`, so that the `RelativeLayout` is created and the strategy runs on the UI thread, using the app's real current activity.

I considered keeping the adapter calls and only adding a peer. That would still bypass the push parsing, which is exactly the part I want covered.

The wait for connection and the wait for teardown now go through the shared awaitable helper, instead of the fixed polling loop. I check `strategy.CallType` only after the upstream is connected, because the call type comes from the prepared payload. `LeaveCall` must also be invoked on the looper.

The end condition is stricter than before. `HasCallEnded`, `Client == null` and the captured upstream being `Closed` must all hold together, so that a call which reports it has ended but keeps its client alive still fails. At the end I tell the audiologist to leave, so the peer is not left on the channel. The using directives change to match: `Services.VideoCall` replaces the LiveSwitch models and services namespaces, and `Android.App` and `Microsoft.Maui.ApplicationModel` are no longer needed as imports.

The test should pin down four things: a push-shaped payload yields a video call, the strategy connects upstream against a real peer, leaving closes that same upstream connection, and leaving clears the client.